The commissioning push method is cluttered with dead allocations and throwaway variables. It creates DataTables that are immediately overwritten by tables from the DataSet. It calls ToString on a string that is already a string. It copies the payload and the ERP response into extra locals for no reason. This noise makes the method harder to read and review. The same kind of clutter appears in several other pages. The goal is a tidier method that behaves exactly as before. The query, the JSON sent, the HTTP call and the parsing of the response should not change.

Right now the method builds `dt1` as a new DataTable and also assigns `dt = new DataTable()`. Both are replaced a few lines later by `ds.Tables[0]` and `ds.Tables[1]` after `da.Fill(ds)`, so those allocations are dead work. `serializer.Serialize(rows)` already returns a string, so the trailing `.ToString()` does nothing. `dummyData` is just an alias for `Result_PD` before it is encoded to UTF-8 bytes. `s` is just an alias for `strResponse` before `JsonConvert.DeserializeObject`. None of this affects behaviour. It only hides what the method actually does.

My plan is to leave `dt1` declared but uninitialised, since it is definitely assigned from `ds.Tables[1]` before use. I will drop the redundant `dt` reassignment and keep the assignment from the DataSet. I will inline the two aliases at their single use sites. I am not restructuring the method. Adding `using` blocks, changing the request flow or touching the header and URL would widen a cleanup into a behaviour change. Other pages in the project get the same pass: dead `new DataTable()` and `new SqlCommand()` initialisations removed, and vague names like `h` and `cur_date` given meaningful ones.

Edge cases are minimal. One is that `dt1` must still be assigned on every path before use, which the unconditional `ds.Tables[1]` line guarantees. Another is that the payload bytes and `ContentLength` must come from the same final `Result_PD` string. A test should check that the serialized `{ "RecordSet": ... }` body sent for a fixed DataSet is byte-for-byte identical. It should also check that the parsed `Total_Record`, `Success_Count` and `Failed_Count` values from a sample response match what came out before.